The back-office (KIS) master-data readers for cost centres, branches and companies each wrap their operations in recorder scopes that refer to shared operation codes only by the bare name `OpCodes`. Order reading from KIS is being added, and its operation codes live in the shared Base data-provider namespace. Once that is in place, the bare name no longer clearly points at one definition, so these readers risk failing to build or binding to the wrong codes. They should keep recording exactly the same scopes and reasons as today, with no change in behaviour.

Today every public operation of the cost-centre reader (SetFilter, GetCount, GetFirst, GetNext, GetTextValue, GetIntValue) opens a recorder scope with `DmsRecorder.RecordScope`. It passes `Reasons.RestApi`, an entry from `OpCodes.KisCostCentreDataReaderModule`, and then the trace category and the reader itself through the named arguments `traceCategory:` and `theObject:`. The class sits in `Torderel.PeldeRel.Shared.Data.DataProvider`, and `OpCodes` is resolved by whatever its usings and enclosing namespaces happen to supply. The branch and company readers follow the same pattern.

The order reader I am adding lives in `Torderel.PeldeRel.Shared.Base.Data.DataProvider` and imports `Torderel.PeldeRel.Shared.Data.DataProvider`, so the two namespaces now refer to each other. The operation codes these readers rely on are the ones in the Base namespace. Leaving `OpCodes` to implicit lookup is fragile. Depending on what else is named `OpCodes` and what is in scope, the name could be ambiguous or could bind to a different type. That needs a check across the project.

I prefer a using alias, `OpCodes = Torderel.PeldeRel.Shared.Base.Data.DataProvider.OpCodes`, at the top of each reader. The alternative is writing the full qualification into every one of the six calls in the cost-centre reader. The alias pins the binding in one place, keeps the call sites short, and leaves the module names like `KisCostCentreDataReaderModule` untouched. An alias also takes precedence over types pulled in by ordinary usings in that file, which is exactly the tie-break I want.

While I am on these lines, I am switching the calls to the positional form the new order reader uses: the reason, the op code, `null`, `Namespace.TraceCategory`, then `this`. The point is one calling convention for `RecordScope` across the readers. The risk is order. The named form skipped the third parameter and relied on its default. Before writing `null` there, I need to confirm in the `RecordScope` signature three things. The third parameter is the one previously left at its default, `null` is equivalent to that default, and the fourth and fifth parameters really are the trace category and the owning object. If an overload exists whose positional match differs, the call could silently bind elsewhere, so I will check the overloads too.

The same edit goes into the branch and company readers, each with its own module's codes. Any other file in `Torderel.PeldeRel.Shared.Data.DataProvider` that uses bare `OpCodes` probably needs the alias as well; I will search for it. Because behaviour should be unchanged, the main check is that the solution builds. A test should pin down that calling each reader operation records a scope carrying the same reason and op code as before, with the reader as the object and the namespace trace category. That guards against both a mis-bound `OpCodes` and a shifted positional argument.